In the photo booth test scene, stickers cannot be handled by touch at all. A new sticker appears, but pressing, dragging or tapping its edit buttons does nothing: the sticker has no colliders or event hooks, its buttons sit stacked at its centre with no size, and the sticker canvas is not faced by a proper UI camera. As a result, moving, scaling, rotating, flipping and deleting stickers by touch is untested. The scene should build the sticker canvas and sticker prefab so that touch gestures reach the stickers just as they do in the app.

Today PhotoBoothPrefab builds "StickerCanvas" as a child of the root with both a Canvas and a Camera on the same object. The comment says the component looks up that Camera as its UI camera. There is no GraphicRaycaster, and nothing places a camera so that its rays meet the canvas at the screen point. BoothStickerPrefab attaches StickerOpreation and creates the frame, the content and the three edit images. The edit images get no size and no position, so all three sit on top of each other at the sticker's centre. No collider or EventTrigger is added, so the EventSystem has nothing to deliver a touch to, and none of the new StickerOpreation handlers (SelectCurentSticker, OnStickerDarg, ScaleOrRotation, DelSticker, FlipContentImage) can ever be called.

The home room scene already solves the camera part. It places a "UICamera" at a distance computed from its field of view, with a screen-sized canvas in front of it. That code is being pulled out into a shared UICameraCanvas helper that returns the canvas. I will reuse it for the sticker canvas rather than hand-place a second camera here, so both scenes agree on how screen points map onto the canvas. This matters because StickerOpreation's GetMouseVector treats the pointer minus the screen centre as a sticker's anchoredPosition. That only holds on a screen-sized canvas centred on the camera. Since the camera is now the canvas's parent, I hand it to PhotoBoothComponent explicitly through "uiCamera" (stickers.transform.parent) instead of leaving it attached to the canvas object. I still need to check how the component uses that camera.

For the sticker itself, I give the root a 100 by 100 BoxCollider. Each button becomes a 40 by 40 Image with a matching BoxCollider, placed on the frame's corners: scale/rotate at (50, -50), close at (-50, 50), flip at (50, 50). I am putting the shared setup into a small BoothButton helper so the three buttons cannot drift apart. The 3D colliders are there, I believe, because the component probably raycasts through the UI camera on a press and hides the edit buttons when nothing is hit. Without them, every press would look like a press on empty space. Then I wire EventTriggers with the existing OnEvent helper. PointerDown on the root selects, Drag on the root moves, Drag on the handle scales and turns, and PointerClick on close and on flip deletes and flips.

There is an edge case in the order of events. A press on the inner quarter of a button also lands inside the root's collider. The selection must still happen, and the handle's drag must not also move the sticker. EventTriggers go to the object under the pointer, so the button's own trigger should take the drag. Overlapping stickers are another case: SelectCurentSticker calls SetAsLastSibling, so the most recently pressed sticker is the one hit next.

The scene header comment should now say that the EventSystem sends touches to the stickers' EventTriggers. The prefab comment should describe the UI camera facing the canvas rather than a Camera on the canvas.

A test should use the 750 by 1334 screen and add two stickers. It should drag the top one by its centre, then drag its scale/rotate corner to twice its distance from the centre and a quarter turn on. It should then tap the flip button at its rotated corner. Next it should select the other sticker and tap its close corner, and check the saved position, scale, a 90° rotation and the flip flag. Finally, with ten stickers, deleting one should allow another to be added without the "can not add sticker" native call.